Schedules created from the profile form are registered under the bare name "PelleVex <VM> <KIND> <name>". The edit-schedule form and the rest of the app expect names that start with the company prefix followed by "HyperVBackup". As a result, tasks created this way don't match what gets parsed back. New one-time, daily, weekly and monthly tasks should all be named "{company}HyperVBackup <VM> <KIND> <name>". Separately, choosing the monthly plan with no day ticked shows a warning but registers the task anyway. It should stop there and create nothing.

Right now the one-time, daily and monthly branches of this form register their tasks with a literal "PelleVex " prefix, followed by the VM name, the kind keyword and the user's name. The weekly path in the other form does the same. The comments say the name is built this way so one name can be reused across kinds for one VM. Nothing ties that prefix to GlobalVariables.companyName, which other code already uses for message captions. The edit form parses names back in a company-prefixed "HyperVBackup" shape, so tasks created here probably don't round-trip. The tests expect "PelberiaHyperVBackup DevVM ONETIME …" and similar names.

The fix is to build every registered name as $"{GlobalVariables.companyName}HyperVBackup {vmName} KIND {name}". I'd rather interpolate the shared company value than hard-code "PelberiaHyperVBackup". The prefix then follows whatever companyName is, and it stays in step with the parsing side. The space layout must match exactly: no space between company and "HyperVBackup", then single spaces between the VM, the keyword and the name. I'll also update the one-time comment to describe the new shape and point out that frmEditSchedule parses it back. The weekly registration elsewhere and the monthly standard-name textbox need the same prefix so the preview agrees with the real name. Both live in other files.

The monthly branch has a real bug. When none of checkBox_1d through checkBox_31d and checkBox_LastDay is checked, it shows "Please choose at least one day". It then falls through, sets trigger.DaysOfMonth from an empty list and registers the task. The current comment even describes that behaviour. A return right after the MessageBox is the smallest fix. The test harness counts the shown messages, and this keeps the warning as the only one. The comment should change to say no task is registered. The edit form has the same checks: the no-plan-selected warning and the no-day warning. Both need the same early return, or editing would also go ahead after warning.

Returning from inside the handler is fine only if nothing after it needs to run. The registration sits inside the using blocks for the TaskService and the definition, and a return still disposes them. The captured selectedDays list is simply dropped. If LastDay alone is ticked, the condition is false, because checkBox_LastDay.Checked is part of it. So a last-day-only monthly task still gets created with RunOnLastDayOfMonth set, which is correct.

One edge case is name collisions. TaskCreation.Create still fails if the new-style name already exists, and the existing catch keeps handling that. Tasks registered earlier under the old "PelleVex" prefix won't clash with new ones. They also won't be picked up by prefix-based parsing. I'm not migrating those here, so whether the main list still finds them by the old prefix needs a look.

Tests should pin down several things. For each plan, the success message and the exact registered name "PelberiaHyperVBackup DevVM KIND taskName" must appear. The trigger text should be checked, and the main window's task grid must list the name after activation. For monthly with no day checked, the only output should be the warning, and no task should exist under the monthly name. The weekly over-limit case ("Please choose up to 2 days") should likewise leave nothing registered. Finally, a second create with a name that is already taken should fail through the existing catch.